The career mode's daily stage has no test for what happens when today's plays are used up. Starting it then should offer a play for gold. Confirming should buy the play, and the stage should become playable again on the career screen. Without a test this flow could break unnoticed.

The career test file already drives scenes by button names and waits on conditions. It also has a Job helper that expects a client-to-server packet and answers it. The test scene builder, however, gives every stage the plain ZpCareerMode_StageInfo. So the daily stage, number 24 here and 124 to the career manager, never runs its own logic. No message box can appear for it. The builder therefore needs to attach ZpCareerMode_DailyLimitedStageInfo for StageType.DAILY_LIMITED, and the favour script for StageType.FAVOR. It also needs to fill m_SpriteAni, which those scripts probably touch.

The test enters career using CareerFavor.json, which probably sets the day's play count to the limit. It clicks StageBtn24 and then the start button, and waits until a ZpMessageBox exists. Before answering, it asserts that IsPossiblePlayPlayCountLimitedStage(124) is false, so we know the box came from the limit. It then presses confirm and expects CMD_PacketCSRqBuyDailyStage, then waits until the stage is playable again. The test should also check that the scene is still 060_CarreerMode, so that buying a play does not launch the game by itself.